In the versus AI brain's miner-cost scoring, the price of the next income upgrade goes through two throwaway locals (mStepIdx, mStepCost) before it becomes a float. This makes a short block harder to read. It should read as one plain expression, with behaviour unchanged.

The AI first reads EconomyConfig through configQuery. It then takes me.IncomeUpgradesPurchased as the step index and passes it to CostOfNextIncomeUpgrade, which gives an fp. It converts that with ToFloat into cost. The comment above already explains why the index is the count already bought, so the two intermediate names add nothing. Their odd prefix also makes them look like they matter somewhere else. Neither is used again after cost is computed; this is worth confirming in the rest of the method before I remove them.

I'll fold the whole thing into a single line that assigns cost directly. The call and the conversion stay exactly as they are, so the value, the horizon computation and the scoring after it don't change. There is no edge case to handle. The fp-to-float conversion happens at the same point as before. Any existing test of AI miner scoring at different purchase counts should still pass untouched, and nothing else needs to change.